The S38 test for order confirmation only checks that the signatory whose limit the order reaches gets the mail and that the sender without a limit does not. It never checks that a user whose signing limit sits above the order amount is left out. Without that, the signatory selection could mail every user with a limit and the test would still pass. I want the test to cover this case too.

S38_ConfirmOrderMailsSignatories builds order C38, turns on util_sign with a mail subject, gives ADS an address, and inserts CHEFCHEF with a limit of 10 and address chef@local.test. It then confirms the order and checks six things: the state moves to 2, chef receives it, ads does not, the mail comes from ads, the subject matches, and C38 appears after "Bon pour accord". That shows a signatory gets picked, but it does not show that the limit comparison is done. A query that sends to anyone with a nonzero limit would pass just as well. The order's amount and the exact comparison live in the confirmation code, which I still need to read. From the test's intent, a limit of 10 is "reached" by this order.

The smallest fix is a second signatory whose limit is well above the order. I'll insert DIRDIR with limit 1000 and address dir@local.test, using the same column layout as the CHEFCHEF row, and assert that no RCPT TO for dir appears. 1000 should be far enough above the amount that boundary rounding doesn't matter. I'll also reword the scenario comment to cover both exclusions. If the production query already filters on the limit, nothing else changes. If the new assertion fails, the selection logic needs fixing.